The gizmo preview of the die jump arc in ValnerelDiePhysic declares locals that are never used: a sign value `dir` and an `oldY` that is written but never read. They produce compiler warnings and clutter the code. I want them gone, with the drawn arc left unchanged.

The preview routine starts currentGravity at jumpPower and copies the position. It then loops up to 500 steps. Each step calls perform ten times with the fixed game delta, sets the transform to the new pos, and draws the sprite bounds. At the end it restores the saved transform. Along the way it computes `dir` from the sign of currentGravity and never uses it. It also sets `oldY` before the loop and again after each draw, but nothing reads it. These are probably leftovers from an earlier idea of checking direction or comparing heights, and the warnings they cause bury real ones. The same kind of dead locals appears in WitchAi, TakeScreenshotScaled and the finished-game screen, so I clear those at the same time.

I delete these locals outright rather than putting them to use. Inventing logic that depends on them would change behaviour nobody asked to change. I should check that Mathf.Sign has no side effects, which it does not, and that neither name is used further down in the method. There is no runtime behaviour to test here. The checks are that the project compiles without these warnings and that the gizmo arc looks the same as before.